Any signed-in user can switch remote log shipping on or off, whatever their group's permissions. A user whose group lacks the service-editing permission can, for example, turn it off and replace the stored support token. Changing the status should require that permission. Reading the status and testing the connection should stay open.

The RemoteLoggingController is the odd one out. Its class comment even says that, unlike the other controllers, none of its endpoints checks a user-group permission. The PUT ChangeStatus action takes active and a token, and it probably writes the token into Systemeinstellungen.RemoteLoggingToken. So a low-privilege user can overwrite a key that support relies on. I'll put the existing CheckBerechtigung attribute on ChangeStatus with ServiceBearbeiten, because that is the permission the other controllers use for service settings. I won't write a manual check inside the action. The GET and test endpoints stay unannotated, and I'll reword the class comment to match.

The test should go through the real pipeline. It signs in as a user in a group with no permissions and sends PUT with active=false and a different token. It should assert Forbidden and then read the stored token untracked to prove it is unchanged. The refusal has to happen before the action runs, so nothing gets written first.